The upgrade window's inherit button is wanted to move an upgraded item's level to another item. The player picks the upgraded equipment first, and that pick lists only upgraded items. The player then picks the equipment that takes the level, and that pick lists any equipment. Each chosen item shows its level. Pressing the button asks the server to move the level, and when the server answers, both displays show the new levels. The equipment tests need a case that drives this flow from start to finish, so that a wrong filter, a stale level or a malformed request is caught.

The equipment test class already drives screens by text commands. `Do("show")` dumps the widget tree as lines, `Do("click …")` presses a path, and `Got` returns the last request sent as JSON. The resolve test picks the sword from the `skill_select_panel` pick window with an inline loop. That loop scans every line of the show output for a row under `skill_select_panel/Anchor/window/listview/ListView/` that ends in `/l_name: 青锋剑`, strips the row's `/l_name` suffix, asserts it found one, and clicks it. The inherit test needs the same step twice, for two different names. Copying the loop would give three copies.

So I am pulling that loop out into a helper, `Pick(itemName)`. It clicks the first matching row and returns. If nothing matches, it fails with a message that names the missing item, which reads better than `Assert.NotNull` on a null row. The old loop kept the last match and the helper takes the first. For a pick window that lists a name once, that makes no difference. The resolve test then calls `Pick("青锋剑")` and keeps every assertion it had.

The inherit flow depends on what is worn and at what level. Reaching into client state directly would skip the real message path. Instead I am having the server inform the slots, through a second helper, `WornSword(slot, sheet, level)`. It builds a `PBMsgSlotInform` with `inv_type` 1 and one `PBMsgInvSlot` carrying slot, sheet, quantity 1 and `enchant_lv`. It sends it as `MSG_Slot_Inform` and waits two frames. The test puts sheet 100001, the 青锋剑, in slot 1 at level 1, and sheet 100002, the orange 赤霄剑, in slot 2 at level 0.

The test opens the equipment screen, presses `btn_inherit` on the upgrade panel, and clicks the first item slot. The key edge case comes next. The first pick must not list the level-0 orange sword, so the test asserts that no `skill_select_panel` row with that name appears. After that it picks 青锋剑 for the first slot and 赤霄剑 for the second, which uses the any-equipment filter. The labels should then read `+1` and `+0`. Pressing `b1` must send exactly `{"old_item":{"inv_type":1,"slot":1},"new_item":{"inv_type":1,"slot":2}}` as `MSG_Legacy_Request`. That pins down both the field names and the order of the two items.

The answer matters as much as the request. After the server's reply, the test checks that the labels have swapped: the old item shows `+0` and the new one `+1`. That proves the panel refreshes on the legacy response and does not keep stale levels. How the fake server produces that reply through the test world still needs a look.

The class fixture is shared, and the tests depend on each other's state; the bag-sword helper already notes that the wearing test may have worn the sword. So the test cleans up after itself. It closes the screen through `equip_background_panel/trAnchor/Btn0` and informs slot 2 back to level 0. Slot 1 is left at the post-answer level, which I am assuming is 0. Later tests then see the orange sword as it was before.